When saving a project whose downloader file is written successfully but that has no backup file name, the undo/redo history is never cleared and the "new project" state is left unchanged. The save path should also avoid inspecting an empty custom HTML root folder path. Errors raised while refreshing the property sheets are currently thrown away and should be recorded in the error log instead.

In the save loop, the outer condition requires both a successful SaveDownloaderFile call and a non-empty BackupFileName. Inside that block there is a second check of BackupFileName anyway. So the outer check on the backup name is redundant, and it is also wrong. A save with no backup name skips ClearUndoRedoList entirely. I will make the outer condition depend only on the write succeeding, and leave the inner BackupFileName check to guard only the backup-specific work. The comment above it needs the same wording fix.

In the HTML root check, Path.GetDirectoryName(htmlRootPath) is evaluated before the emptiness test, so an empty path still goes through it. Putting the IsNullOrEmpty test first short-circuits that.

The property-sheet refresh has a bare catch that swallows everything. Routing the exception message and stack trace through ErrorLogHandler.Instance.AddErrorLog with ErrorType.Exception keeps the non-throwing behaviour but makes failures visible. A test should save with an empty BackupFileName and confirm the undo/redo lists are cleared. It should also cover an empty custom HTML root path to confirm that branch is skipped.